The binning test panel still refers to the camera manager and camera classes by their old Lanveno names. The project is moving these classes to new names that match the FLI product line, and the other test panels are being moved over at the same time. Until this panel follows suit, it will not build against the renamed classes, and the old name will linger in the code. The panel should behave exactly as it does today: the same exposure unit choices, slider behaviour, limit checks and rebinding when the active camera changes. The only difference should be the naming it uses.

Today the panel keeps a private `lanvenoProCameraManager` field taken from `LanvenoProCameraManager.Instance` in its constructor. It builds an anonymous DataContext whose `ActiveCamera` comes from that manager and subscribes to `NewActiveCameraActionSecondary` with an `EventHandler<LanvenoProCameraManager.ActiveCameraEventArgs>`. The exposure unit list in `Initialize` uses `LanvenoProCamera.ExposureUnits_Enum` members. The exposure-time text-changed and lost-focus handlers, the slider handler and the unit-selection handler all go through the manager's `ActiveCamera`, calling `GetExposureTimeLimit`, and through the static `LanvenoProCamera.GetClockFromTime`. The visibility thread is named through the static `LanvenoProCameraManager.NameThread`.

The need is a naming one. The manager and camera types are becoming `FliProCameraManager` and `FliProCamera`, and every consumer has to follow. The linear exposure, stack frames and IMX panels change in step. I want this panel to match them, so I rename the field to `fliProCameraManager` and swap each type reference, including the nested `ActiveCameraEventArgs` and `ExposureUnits_Enum` and the two static calls. I could keep a local alias or a thin wrapper under the old name to keep the edit smaller. The other panels rename their fields outright, though, and a lingering alias would keep the old name alive, which is the thing being removed. A straight rename keeps the panels consistent.

Nothing about behaviour should move. The enum member names this file uses (`Unit_usec` through `Unit_hours`) stay as they are. Only the qualifying type changes. The slider mapping keeps its thresholds of 11, 29, 119 and 209 and its multipliers of 5, 10, 100 and 1000. The ref-parameter overload of `GetExposureTimeLimit` is still called with the same arguments. The handler bodies in `NotifyNewActiveCameraActionProc` keep the same guard flag handling and the `EngineeringModeVisibility` notification.

The main edge case is binding. The anonymous DataContext here keeps its property names `Root`, `TesterRoutinesViewModel` and `ActiveCamera`, so this panel's XAML bindings should be unaffected. Elsewhere that is not true. The linear exposure panel's DataContext property changes from `lanvenoProCamera` to `fliProCamera`, and the IMX panel exposes the manager under a property whose name changes too. Those panels' XAML bindings need a look. A stale path there fails silently at runtime rather than at compile time. I also need to make sure the event subscription still resolves. The handler's parameter type must be the renamed nested event args class or a base of it, or the explicit `EventHandler<>` construction will not compile.

Beyond this file, everything else that names the old manager or camera types has to move as well: the remaining panels, the view model and any code that uses the static helpers. A project-wide search for the old identifiers, including inside XAML and string-based binding paths, is the way to be sure nothing is left. The IMX panel qualifies the type with the `DrataNo` namespace, so the namespace itself probably stays. That is worth confirming when I check this file's usings.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test or manual check should establish the following. The unit combo still offers five entries in the same order, mapped to the same enum members. Typing an exposure value still clamps through `GetExposureTimeLimit` and writes back the corrected text. Moving the slider across each threshold produces the same exposure times as before. Switching the active camera still rebinds the DataContext to the new camera.